The home scene's presents can't be driven from the player. The present dialog's tabs are a list of plain objects, and the wiring table can't supply them, so the dialog has no tabs to page through. A button whose message is something other than the click can't be tapped by path. And "the top dialog" means the last one found in the hierarchy, not the one the game opened last, so with the received-presents dialog over the presents dialog, commands can reach the wrong one. Scripted home tests need all three to work.

When a wiring table entry is an array, the setter falls through to `field.SetValue(c, value)`. That can't put an array into a generic list field such as `presentTabList`. I'll add a branch for an array value going into a generic field. It creates the list and, for each given element, makes a fresh instance of its type, passing true so a non-public constructor works. It copies only the string and value-type fields. It also creates a child GameObject named `name[index]` under the component and lets `EngineLoop.Fill` wire the element's object fields there. I copy rather than reuse the given objects because the table is static and shared across runs, so filled state would probably leak between them. Naming the child by index lets keys like `presentTabList[0].paginatorView.BindPath` address one tab's objects separately, though I still need to confirm how `Fill` builds those keys. A plain array field isn't generic, so it keeps the old direct set.

Tapping a path always sends "OnClick". Some buttons answer another message instead, probably a UIButtonMessage's function. So `Tap` will send the first extra argument as the message when one is given, and "OnClick" otherwise. Tapping by method name stays as it is. Both usage strings need the optional `[Message]`.

`TopDialog` returns `OpenDialogs().LastOrDefault()`, which follows hierarchy order, not opening order. I'll ask `App.Global.History.PeekDialog()` first. I'll use its answer only if it is non-null and active in the hierarchy, and otherwise fall back to the hierarchy search, so a closed or hidden dialog still in the history doesn't become the target.

Tests should cover these cases:
- a tab's cell button can be tapped through `presentDialog(Clone)/presentTabList[0]/...`
- each tab binds its own path
- after a receive-all, the received dialog is the top one and the presents dialog returns after it
- a path tap with a message argument sends that message